The universal-dictionary edit screen and the budget-tree code need column names that the shared constants do not define today. These are the dictionary-related columns of route forms, the columns of the budget-tree version list, and the version link of a row hierarchy or of the tree. Without them, each caller repeats the raw strings, and a typo in one place goes unnoticed.

The constants class today holds flat names such as LINK_DICTION, LINK_DICTION_ROW, LINK_DICTION_CODE and CODE, plus a fake-link counter. The dictionary edit model is gaining budget-tree loading and per-version row hierarchies keyed by a history link. It reads LINK_HISTORY and DATE from the tree-version list, probably through BudgetHierarchyModel2.GetHistoryLink. The route-form attributes refer to a dictionary through LINK_DICTION, DICTION_COL_ORDER and LINK_ROUTE_AGREEMENT_FORM. Apart from LINK_DICTION, none of these names exists here, so callers would spell them out by hand.

I group them into nested static classes, DictionRowNames and BudgetTreeVersionsList.FieldNames, so a reader can tell which table a column belongs to. I also add a flat LINK_HISTORY beside LINK_DICTION, because the row-hierarchy history table uses it too. A separate top-level FieldNames class is being introduced in the same namespace. The nested FieldNames lives inside this class, so the two should not clash, but I should check usings for ambiguity. The values must match the database column names exactly. A simple test could assert each string.